The designer code for the enganche (down payment) dialog, and for several sibling dialogs, wraps DevExpress editors' initialization in BeginInit/EndInit on the editor itself. The DevExpress convention is to bracket the editor's Properties object. The designer files should follow that convention so the forms initialize correctly and stay consistent.

Right now InitializeComponent in frmEnganche casts txtEnganche, a DevExpress TextEdit, to ISupportInitialize and calls BeginInit before SuspendLayout and EndInit before ResumeLayout. For XtraEditors, the DevExpress designer normally brackets the repository item on the Properties property. That suspends the editor's settings while they are assigned. Casting the control itself departs from that convention, and it is probably not guaranteed to compile or behave the same across DevExpress versions. I retarget both calls to txtEnganche.Properties and leave everything else in the method alone.

The same pattern needs fixing wherever an XtraEditors editor is bracketed directly. That covers the tasa SpinEdit, the gift card and Mis Puntos text edits, the donation LookUpEdit, the garantías ComboBoxEdit and the four BCR text fields. The garantías grid control and view stay as they are, because they are not editors with Properties. The check is that each form compiles and opens without exceptions, and that the editors keep their configured settings. Any remaining forms still need a look.